In the gondola placement loop of FerrisView, the angle in radians sits in a single-letter variable named `a`. When reading the cosine and sine math that places each cabin on the ring, it is hard to tell what `a` holds. The placement math should be easy to read without changing any behaviour.

Inside the loop over gondolas, the code sets each cabin's Angle from the ring angle plus its entry in gondolaPositionAngle. It then converts that cabin's gondolaPositionAngle entry, without the ring angle, from degrees with Mathf.Deg2Rad and stores the result in a local named `a`. That local feeds Mathf.Cos for x, whose sign flips on is_turn, and Mathf.Sin for y, both scaled by ringRadius. Nearby names say what they hold, such as local_position and base_posiiton, so the bare `a` is the odd one out. A reader has to trace it back to learn it is in radians and not degrees.

I'll rename it to `radians` and update its two uses. The math, the is_turn mirroring, the rotation by rot and the depth override stay exactly as they are. This is a local rename only, so nothing else needs updating and placement is unchanged. I'll leave the base_posiiton spelling alone to keep this change narrow.